With SOLVED CLIMB and a landing site picked, the plan shows the first booster's boostback to the site. The climb is still solved as if the booster could burn all of its propellant. It is also flown that way, so the booster separates dry and cannot do the boostback the plan shows. The wanted outcome is that the plan holds back the propellant the return takes. The plan should be consistent with that reserve, and in flight the booster should separate with that reserve still in its tanks. Only then can a reused booster actually get home.

Today the planner builds a set of tries and solves each off the game thread with AscentSolver.Solve. It keeps the best one, usable first and then the heaviest final mass, and hands it straight to Plan with the boosters and site name. The booster's return to the site is computed from that solution. The solution itself spent the booster's whole propellant load on the ascent, so the boostback Δv in the track is never paid for. In flight, the SOLVED CLIMB phase only follows Profile.At for direction and throttle. Staging is left to AutoStage, which probably fires when the stage burns out. So the booster leaves with nothing left.

The reserve and the climb depend on each other. Holding propellant back changes the separation state. That changes the return track and its boostback Δv, which changes the reserve. A single correction is not enough, so I iterate at most four times. Each pass computes BoosterReturn.Compute in Site mode for the current solution. It turns the track's BoostbackDv into kilograms with BoostbackOracle.RequiredKg. If that differs from the booster's InitialReserveKg by more than 1 kg, I rebuild the problem with WithRecovery and WithInitialReserve and solve again. The loop runs only with a site, at least one booster, and a usable solution. If a re-solve comes back unusable, the loop stops and that result is what goes to Plan. Reusing the existing problem and recovery plumbing seemed cleaner than teaching the solver a new boostback constraint.

Edge cases come next. A failed track gives a reserve of 0. That either clears a reserve already held or ends the loop when nothing was held before. A reserve at or past the stage's propellant plus the reserve already held cannot be kept, so I stop and leave the plan as it stands. The comparisons are written negated, so a NaN reserve also ends the loop. boosters[0] has to be replaced with problem.Recovery after each pass so the next pass sees the updated reserve. Plan then gets the final problem, solution and why. It keeps best.At from the original choice.

In flight, AutoStage does not know about the reserve, so the SOLVED CLIMB branch has to separate the booster itself. When the plan's first booster track is a Site return with RequiredKg above zero, I rebuild the current stages with StageThrottleLimits.BuildForConvex. I check that the live stage count equals StagesPlanned minus the booster's RootId, so I act only while that booster is still the bottom stage. When that stage's propellant (MassTotal − MassDry) is at or below RequiredKg, I call ActivateNextSequence. Tying this to the stage count keeps it from firing again on the upper stage once the booster is gone.

Because the check runs per frame, the booster separates a little under the reserve. It may have burned up to one frame's worth past it. The test should allow that in its tolerance.

The test should set up a craft with a booster, add a small aero surface so the fall is braked, set a site, and check that the plan is usable with a single booster track. RequiredKg should be in a plausible range. The test then runs frames until the booster leaves the vehicle's tree, and asserts that the propellant in the dropped part lies between the reserve minus a small margin and the reserve itself. The header comment should also describe the held-back reserve.